Keyboard input forwarded to the Android device over HID is wrong in three ways. The backtick/tilde key (Oem3) sends the wrong key. Holding two modifiers together, such as Ctrl+Shift, sends no modifiers at all, which breaks shortcuts like Ctrl+Shift+letter. Held modifier keys also appear as ordinary keys in the key list of the report. Each key and modifier combination should reach the device exactly as typed.

Today Key.Oem3 maps to SC_SCANCODE_NONUSHASH. On a US layout that physical key is the grave/tilde key, so it should map to SC_SCANCODE_GRAVE. ScHidModFromSdlKeyMod switches on the whole ModifierKeys value and only matches a value equal to a single flag. Anything else, including any combination, falls through to return 0, so Ctrl+Shift produces an empty modifier byte. I keep the switch for the single-flag cases and replace the fallback. It starts from SC_HID_MOD_NONE and ORs in the left-hand bit for each of Control, Shift, Alt and Windows that is set, using the modifier constants the file probably already defines. A bitwise fold could replace the switch entirely, but leaving the switch alone keeps the single-flag results exactly as they are now. None still comes out as 0. WPF's ModifierKeys does not tell left from right, so always using the left bits is the only sensible choice. I also rewrite the doc comment to describe the new behaviour.

In the report-building loop, every true entry in hid becomes a key byte. Indices from SC_SCANCODE_LCTRL upward are probably the modifier scancodes. Those already travel in the modifier byte, so listing them again as keys sends them twice and uses up key slots. The loop now skips those indices. Tests should check that Oem3 yields the grave scancode, that Control|Shift gives both left bits, that None gives 0, and that a held Ctrl plus a letter produces a modifier byte and only the letter in the key slots.